The in-person course reports (CursosPresencial with both exporters and three views, and FluxoDeAprovacaoPresencial) fail today. Asking for the highest approval level of the selected requests throws "not implemented". It should return the deepest approval chain among the enrolment or cancellation requests the parameters select, so the reports can lay out approver columns.

Right now ObterMaiorNivelDeAprovacao throws NotImplementedException with a message naming the CursosPresencial and FluxoDeAprovacaoPresencial reports. Those reports need this number, probably to decide how many approver columns to emit. The iterators for enrolment and cancellation are getting the same treatment. They will read their rows through a new shared query, ConsultaRelFluxoDeAprovacaoPresencial.Obtenha(parametros, ehCancelamento). It returns DadosRelFluxoAprovacaoDTO with the class, learner and approvers, where level 0 is the final approver. I'll reuse that query here so the maximum is computed over exactly the rows the report will print.

The answer is the maximum of FluxoDeAprovacao.NiveisDeAprovacao across those requests. A dedicated SQL MAX would be cheaper, but it could drift from the filters the query applies. With no matching requests, Max would throw, so I fall back to 0 with DefaultIfEmpty. This assumes FluxoDeAprovacao is always filled in by the query, which needs a look. Tests should cover an empty selection returning 0, mixed level counts returning the highest, and the ehCancelamento flag selecting the right set.